The J47 weekly affinity mission tests reach the mission offer by leaving the shop for the world map on a Monday and answering a prompt. That is not how a player meets the offer: it comes after a Monday's selling day ends, from the day's report. So the tests exercise a route that does not match the real flow, and they may not show that the real one works. I want the tests to reach the offer the way a player does, with the Friday success and failure checks still landing on Friday. The deadline text and the reward outcomes stay as they are.

Right now `ToMondayOnTheMap` calls `ToShop` with the affinity crystal unlock, passes seven days, clicks the bottom bar's `WorldMapButton` and then `Answer()`. It returns whatever `ContainerMissionOptionMessage` is active. Both J47 tests build on that. One asserts it is Monday, checks the "Deadline: [B8FFC1]Jan 12" label, accepts a mission, sells items and counts days to Friday. The other declines, sells too little and expects the event to be gone by Friday. The offer they reach comes from the map trip, not from the end of a selling day, which is where players actually see it.

I'll rename the helper to `ToMondaysMissionOffer` and have it start a selling day with `StartSellingDay()`. It then steps the harness until a `ContainerDayEnd` is active, capped at 3900 steps with the label "the day's end". Last it clicks that report's `RestartButton` and returns the active `ContainerMissionOptionMessage`. I could keep the map route and just add a day-end check beside it, but then the tests would still lean mainly on a path players don't take. Driving the real day and clicking through its report puts the assertions on the flow that matters.

The catch is the calendar. Ending the selling day and restarting moves the game past Monday, probably to Tuesday, so the `Assert.True(PG.IsItMonday())` in the success test no longer holds and comes out. The first day count after the offer in each test drops by one. The success test goes from three days then one to two days then one, still asserting no crystal before the last step and `IsItFriday()` after it. The failure test goes from four days to three. I'm assuming the Monday selling day is the one that produces the offer, so the "Jan 12" deadline text should still match. The run should confirm that.

With this change the tests should pin down several things. A selling day actually reaches its end within the step cap, and the report's restart leads to the mission offer. The offer's two buttons describe different missions. Meeting the target gives exactly one affinity crystal on Friday and not before. Falling short clears `GetAffinityEventKey()` and removes the calendar event with that key.